Some card controllers name their final coroutine `routine2`, and the name says nothing about what the coroutine does. Readers have to check which engine call produced it. These variables should be named for their purpose, such as dealing damage or discarding, so the card logic reads clearly and is easier to maintain.

In this controller, the last step runs whether or not a gem was devoured. It calls `SelectTargetAndDealDamage` for 2 damage against a target that satisfies `IsMage`, stores the coroutine in `routine2`, exhausts it, and yields it. The name `routine2` only says it is the second routine. That reads poorly, especially next to a comment that stresses the step is unconditional. I will rename it `damageRoutine`. In the sibling controller, the `SelectAndDiscardCards` coroutine becomes `discardRoutine`.

This is a purely local rename. The call arguments, the `ExhaustCoroutine`/`StartCoroutine` sequence and the yield all stay the same, so behaviour should not change. The one thing to check is that the new name does not clash with another local in the same enumerator. Existing tests for these cards should pass unchanged. No new test is needed beyond confirming the 2-damage-to-a-mage and token-count discard outcomes still hold.